The quest timer in the HUD stays bound to whichever quest runtime existed when the HUD started. When a later quest starts on a new runtime, the timer keeps reading stale values or breaks. The timer should follow the quest that is active now.

Today the HUD timer grabs the Blackboard from QuestController.ActiveQuestRuntime once, in Start, and the comment there admits that a quest runtime has to exist at that moment. Each quest runs on its own runtime object, so the cached Blackboard belongs to the first quest only. Any later quest leaves the timer reading "TimeRemaining" from an old or destroyed object. If no runtime exists at Start, the cached reference is missing from the beginning.

I'll drop the Start lookup and fetch the Blackboard in the update path. The fetch goes after the early return that hides the display, so it is skipped whenever that return hides the timer. The alternative is to re-cache when the active runtime changes, but I'd need a change notification for that, and it's unclear one exists. A GetComponent call once per frame is cheap enough here.

I still need to check that the early-return condition covers the case where ActiveQuestRuntime is null. A test should start two quests one after the other and assert that the timer shows the second quest's TimeRemaining.